The end-to-end tests carry several copies of the same helpers. There are separate ways to translate a key, check whether text is on screen, wait for a condition, launch on a prepared save and tap a board. These live in the stage-play helpers, the input-play helpers and privately in the tutorial tests, and each copy behaves a little differently. The music tests have to borrow them through the stage-play class. We want one shared set that every test class calls the same short way. That keeps the copies from drifting apart and makes new tests easier to write.

Today the music tests reach everything through the stage-play class: StagePlay.Launch, StagePlay.Tap, StagePlay.T and StagePlay.Until, both in the Plays check and in each test body. The input-play class has its own T, Shown, Until and Launch, and the tutorial tests wrap Play.T and keep their own TapOk and a hand-rolled launch. The copies are not alike. StagePlay.Until polls every 0.1 s with Host.Wait, while Play.Until steps single frames with Host.Frame. StagePlay.Shown matches any screen text that contains the string, while Play.Shown needs an exact match. The two Launch methods set different first-time flags. Play.Launch also waits for the Tutorial board and lets the boards settle, and StagePlay.Launch returns the save directory and can fake the final-three purchase.

I want one home for these helpers, called unqualified from every test class. Adding a third class name to qualify with would only shuffle the duplication around. Moving everything into the stage-play class would leave the input-play tests reaching across for basics. Once the shared set exists, the music tests just drop the StagePlay prefix on Launch, Tap, T and Until. Host.Wait and the Sources and Settings helpers stay as they are. The stage-play and input-play classes lose their copies and keep their domain helpers, such as PlayStage and NewGame.

The merge has to reconcile the differences, not pick one copy blindly. Launch must accept a prepare lambda as its first positional argument, as in Launch(cm => cm.sound = false). It must also keep editor as a named option and still return the directory, which the stage-end test stores. Tap replaces the separate OK helpers, which waited 1.5 s for the menu to slide in. So a plain Tap("OK") probably has to wait until the board is ready before tapping. Which Shown semantics win, contains or exact match, needs a look at every caller so no wait starts passing too early. The flags Launch sets must still suit each caller's expectations. For example, the tutorial tests previously set only the tutorial, handedness and started-Wilbur flags themselves.

These are tests, so the check is that they keep passing unchanged in meaning. The music cross-fade should still show one source at a volume between 0.3 and 0.7 a second after New Game. The music and sound settings should still switch sources as before, and the sound sources should still follow the sound setting. The stage-end and tutorial runs should also still pass, with no exceptions logged.